Code carried over from the PayRouter processor refers to return codes by its own names, such as Failure, CommsError or LoginFailure, but the return-code enum knows only Success, FatalError and NonFatalError. Those names should be usable here and mean the matching 0, 1 or 2.

Today the enum in MethodReturnCodes has only Success = 0, FatalError = 1 and NonFatalError = 2. PayRouter-side code probably uses many other spellings for the same three outcomes. Some mean the unrecoverable result that drops a held PayRouter connection. Others mean a failure reported by PayRouter or by its connection. I could rename every call site to the three canonical names, but that is churn and each site has to be sorted by hand. It is simpler to add each spelling as an enum member equal to Success, FatalError or NonFatalError. The numeric values stay 0, 1 and 2, so callers that test against 0 or compare integers keep working unchanged.

Two details need care. VB is case-insensitive, and similar names map to different values: GeneralFail is FatalError while GeneralFailure is NonFatalError, and Failure and Fail differ the opposite way. I have to keep each mapping as the processor defines it. Also, because several members share a value, ToString on a result may print an alias instead of the canonical name, so logging by name probably needs a look. A test should check that every alias has the right integer value, especially the near-duplicate pairs, and that Successful equals 0.